A buddy's war dress is painted entirely from the figure's own colours. Every piece takes the body, accent or glow colour of the buddy wearing it, or a simple shade or tint of one of those. The armour therefore reads as a recolour of the body and not as something the buddy puts on, and the seed's materiality has no effect on how it looks. The dress should be coloured from a palette set by the seed and its materiality, so that the suit looks deliberate and consistent. The anchoring, the tiering by arena level, and the glow emission on glow slots should stay as they are.

Today `WarDress.Attach` builds a host under `fig.Space`, walks the pieces from `WarDressRecipe.Build(seed, formFactor, materiality)`, and gives each one a material from `MatOf`. That helper keeps one material per slot and takes its colour from the figure. "shade" is `fig.ColBody * 0.6f`. "panel" is the body colour lerped 0.35 toward white. "accent" is `fig.ColAccent`. "glow" is `fig.ColGlow`. "glow2" is the glow colour lerped 0.4 toward white. Anything else falls back to the body colour. The materiality string reaches the recipe but never reaches the paint, so two buddies with the same body colours look identical in their dress no matter what they are made of.

I want the colour choice to sit with the recipe, next to the shapes it already chooses. A palette computed once per `Attach` call from `(seed, materiality)` lets `MatOf` stay a thin cache that asks the palette for the slot's colour and builds the material. I could have tweaked the lerp factors inside `MatOf`, but that would still tie the dress to the body and keep the colour logic in the Unity-facing layer. A palette inside `WarDressRecipe` can also probably be checked without building a figure. `MatOf` no longer needs the figure at all, so its signature takes the palette in place of `BuddyFigure`.

The null-slot fallback to "body" has to stay, and the palette has to answer for every slot the recipe can emit, including names outside the six known ones. I still need to check how `Of` handles those. Glow slots keep setting `_Emissive` from the same colour as `_Color`. The per-call `mats` dictionary stays, so each `Attach` still makes fresh materials. The header comment should say the dress is painted from the seed's palette and no longer from the figure's colours.

The test should pin down the tier behaviour, which must survive this change. It builds a real figure from a seed, loads the `WarDressKit`, and attaches at level 1, at `LvChest`, and at `LvSeams` with a fixed materiality. At level 1 the count of pieces should be zero. At `LvChest` it should be greater than zero, and at `LvSeams` greater than the chest count. The test should clean up the figure and the root object in a finally block.